The entity reference collection view model casts its native input to an opaque type called `ov` before passing it to the base collection. Other short native struct names like this make the interop code hard to read and review. These casts should use a descriptive type name that says what the pointer actually is.

Today both constructors of `EntityReferenceViewModelCollection` take an `IEntityReferenceCollection*`. They cast it to `ov*` and hand it to `ObservableProxyCollection`. One constructor passes the caller's wrapping delegate and a 0; the other relies on the base's default item construction. The cast is needed because the base constructors are declared on that placeholder struct. The name `ov`, along with siblings like `ou`, `qk` and `pt`, says nothing about what the pointer refers to. The real need is readability: the pointer is a native entity reference collection, and the type should say so.

The rename has to happen together in the struct declaration, in the base constructors' parameter types, and in this subclass. Otherwise it won't compile. Casting straight to the base's pointer type keeps each call resolving to the same constructor overload. Other users of the old short names probably also need a look. A build is the main test, plus a check that items still wrap into `EntityReferenceViewModel` and fill the list as before.